A student's exam folder is named after ExamNo by the exam context, but the StudentPath helper names it after Passport. When the two numbers differ, they point at different folders. Both should resolve to the same folder, and the helper should work without callers having to set its base path first.

Right now the exam context's student path property combines BasePath with ExamStudent.ExamNo. ExamPathHelper.StudentPath combines its own BasePath with student.Passport, or with Student.DefaultNo when the student is null. The existing comment already admits the two folders only match when ExamNo and Passport happen to be equal. ExamPathHelper.BasePath also has to be set by someone beforehand, otherwise Path.Combine throws.

I'm making ExamNo the single naming key, because the folder InitliazePaper prepares is the ExamNo one. I'll switch the helper to student.ExamNo and keep the DefaultNo fallback for a null student. InitliazePaper will assign ExamPathHelper.BasePath from its own BasePath at the start, before the @continue branch, so both the fresh and the continue paths set it. Any existing folders named by Passport probably need a look. I'll update both comments and drop the now-unused using directives. A test should check that, for a student whose ExamNo differs from Passport, StudentPath equals the context's path after InitliazePaper.